When a previously selected part is deselected, the parallel subId and subType slots are not compacted. Only the counter drops, so the remaining selections can point to the wrong parts. After dropping A from A, B, C, the slots should hold B and C, not A and B.

Today, deselecting an already-selected part hides it through ComponentUtils.SetActiveTransform and removes its unique id from mSelectedParam.selectedUniqueId. It then decrements countup and leaves subId and subType untouched. Those arrays are indexed by selection order, so the first countup entries no longer match selectedUniqueId. The comment even says so: select A, B and C, drop A, and the slots still hold A and B. I want them to hold B and C.

The fix is to capture the index with IndexOf before calling Remove, because afterwards the position is lost. Then I shift entries from that index up to countup - 1 down by one, and only after that decrement countup. When the removed item is the last one, the loop does nothing, which is correct. If IndexOf returned -1 the loop would index out of range. That should not happen on this branch, but it probably depends on the selected check above, which I should confirm. A test should select three parts, deselect the first or a middle one, and assert the count and the slot contents.